Several comments around the puppet and mark skills name lists that the code no longer uses, such as GameData.rj, blinkGrid and zonePropList. The code itself always works on GameData.usableGridList. These stale names mislead readers. The comments should name the real list, and redundant casts after instantiation should go.

In MonsterMarkSkill, a mark prefab is instantiated, parented, positioned at gridTarget.MatrixPos, and its MatrixPos is then removed from GameData.usableGridList. The comment above that removal says GameData.rj, which is an unclear name that matches nothing the code touches. The same drift shows up in other skills. HeroMagicCallSkill's comments talk about blinkGrid while the code picks from and returns cells to usableGridList. SneerPuppetCallSkill's summary cites zonePropList. I want every comment to name usableGridList so that whoever reasons about cell reservation reads the same list the code mutates.

While I'm editing these spots, the "as GameObject" after Object.Instantiate(markRes) and GameObject.Instantiate(rootRes) is redundant. Both arguments are already typed GameObject, so the generic overload returns GameObject and the cast adds nothing. Behaviour doesn't change. Puppet's null check on objRoot still guards a failed instantiation, so no test is needed beyond the existing ones compiling and passing.